A challenge gate always swings back and forth: every lever report moves it, so a second report returns it to where it started. Designers need gates that can be set to open once and stay at their second location, while existing gates keep toggling.

Today `HandleActivationEvent` ignores the result. If the gate is at `startingLocation`, it moves to `secondLocation`. Otherwise it goes back to `startingLocation`. Both a true and a false report therefore move it, and nothing can keep it open. I could ignore false results instead, but that would change what the existing true-then-false test pins down, and the comment says both results should move the gate. So I leave the forward move as it is and guard only the return branch with a reversibility setting on the gate. When that setting is off, the gate stays at its second location. Reversible gates keep toggling exactly as now.

In the existing lever test, the gate ends back at (6, -1, 0) after a true and a false report. I extend that test rather than writing a new scenario. I turn reversibility off on its `ChallengeGate` through `SetSerialized`, then hit the lever twice. The gate should reach (6, 2, 0) on the first hit and still be there after the second. I also rename the test to cover the non-reversible case and update the gate's comment.